In FirecrackerBullet.FindSuperBullet, the array of active FirecrackerSuperBullet objects is held in a local named `temp`. The name says nothing about what it holds. This is part of a wider cleanup of vague local names. The goal is clearer names with gameplay left exactly as it is.

FindSuperBullet collects every FirecrackerSuperBullet in the scene with FindObjectsOfType. It loops over them and compares each one's BulletData._ID with this bullet's _BulletData._ID. For each match it adds 0.05f to _KeepTime. The local `temp` hides that the array is the set of super bullets that may belong to this shooter. I'm renaming it to `superBullets`. Sibling classes get the same kind of cleanup, for example `temp` becomes `turret` or `roleObj`, and `_Player0` becomes `_TriggerPlayer`.

This is a pure rename. The loop bounds, the ID comparison and the 0.05f increment all stay identical. I'm not touching the FindObjectsOfType call or the repeated GetComponent lookups, because caching them would be a behaviour and performance change outside this task. The variable is local, so nothing else references it. The main thing to check is that every use inside the loop is renamed, so the method still compiles. A test would only need to confirm that one fired shot still extends each matching super bullet's _KeepTime by 0.05 and leaves other IDs alone.